Several files carry explicit casts that do nothing, such as casting the value of `PlayerData.GetInt(...)` to `int` or adding `as` casts after generic `Instantiate`. They clutter the code and trigger compiler or IDE warnings. I want them cleaned up without changing any behavior.

In the player data loader, `LastRateUsPopupTime` and `LasWelcomeScreenAdTime` are assigned from `PlayerData.GetInt(key).Value` with an `(int)` cast in front. I'm treating that `Value` as already an int, which is the premise of this cleanup, so the cast changes nothing. If `Value` were a long or some other type, removing the cast would stop the code compiling. That is the one thing I confirm before dropping it. The `ContainsKey` guards stay as they are, so a missing key still leaves each field untouched. The key spelling "LasWelcomeScreenAdTime" looks odd, but it is the stored key and I leave it alone.

The same cleanup applies elsewhere. In one spot I drop the `(float)` on `QLTYStarsMax`, and the outer `(int)` truncation stays. I remove both `(int)` casts in a `StaffStatus` comparison. I remove the `as` casts after typed `Instantiate` calls. Nothing should behave differently, so a successful build without new warnings, plus a load of existing save data, is the check that matters.